Opening the trunk port properties or the digit map properties for a server that has no live call manager connection does not behave cleanly. The user should get a warning that the call manager is not reachable, and the dialog should then close by itself instead of staying on screen with nothing usable in it. Both dialogs need to end the same way, and a regression test should hold that behaviour in place.

Both SystemTrunkPropertiesFrm and SystemDigitMapPropertiesFrm depend on the server's SscpConnector to load their data. When the DServer has a ConnectInfo for the call manager but the connector was never connected, there is nothing to show. The dialogs probably notice this too early, before they are displayed, where a close request has no effect, so the form still comes up. My plan is to keep the warning and move the dismissal to the point where the form is actually shown, so that ShowDialog returns on its own after the user acknowledges the warning. I prefer this to failing in the constructor, which callers do not expect, and to leaving an empty editable dialog that could later write blank trunk or digit map data. Both forms get the same handling so they stay consistent.

The test builds a DServer with CM.Host set but no session, wires a MenuNode and an unconnected SscpServerConnector, and opens each dialog modally. That needs the debug view to be initialised first. A WinForms timer stands in for the user by clicking the AcceptButton of any modal open form, which dismisses the warning. The test should check that ShowDialog returns and that each form is no longer visible afterwards. I need to check that the warning is a form the timer can reach through Application.OpenForms. Otherwise the test could hang rather than fail.